The LabCS colour-space constant in WebAlvetor.ABCpdf12.Internal is malformed PDF. It has an extra closing bracket after the /Range array, before the dictionary closes. Anything built from this string gets an unbalanced Lab colour space that PDF parsers may reject or misread. It should be well-formed, matching the other colour-space constants.

LabCS is meant to hold a PDF Lab colour-space array: /Lab followed by a dictionary with WhitePoint and Range. As written, the Range array closes with "]]" before ">>". The second bracket closes nothing, so brackets and dictionary delimiters are unbalanced. A PDF object parser given this string will probably fail or produce a garbled object. The neighbouring constants CalGrayCS, CalRGBCS, IndexedCS and the rest are balanced, so this is a typo and not intended syntax. The fix is to drop the stray bracket so Range ends with a single "]" followed by ">>]". I keep the WhitePoint and Range values as they are.

The same constant exists in the ABCpdf14 internal namespace with the identical typo, so I correct it there as well. Callers that compare or parse LabCS are worth a look. A test should parse LabCS as a PDF object and check that it comes out as a two-element array: /Lab plus a dictionary whose Range has four numbers.